The PDF renderers for payment receipts, student documents and financial reports each carry their own private copies of the same small helpers: bilingual labels, fallbacks and dashes for empty values, date and money formatting, Arabic text detection, right-to-left text lines and the Cairo font registration. The copies have already started to drift, for example in nullability and in how student file names are cleaned. I want one shared implementation of these helpers across the three renderers, so that a formatting or font fix lands everywhere at once and generated documents look and behave the same.

Right now QuestStudentDocumentRenderer and QuestFinancialReportRenderer each define Label, OrFallback, FormatDate, Money, IsArabicText and RegisterFonts. Each has its own _fontsRegistered flag guarding a load of Cairo-Variable.ttf from Assets/Fonts. The student renderer also has OrDash, Ltr and IsArabic, and it builds file keys by replacing Path.GetInvalidFileNameChars with '-' and trimming dashes. The financial renderer has its own TextLine and an inline culture comparison for isArabic. QuestPaymentReceiptRenderer already holds Label, OrFallback, Ltr, IsArabicText, RegisterFonts, OrDash and SanitizeFileName, all private. The drift is visible: the financial OrFallback takes a non-nullable string, and the student file key duplicates logic that SanitizeFileName already owns.

The cause is that nothing was ever shared, so each renderer carries its own copy. I could pull everything into a new helper class. But the receipt renderer already holds most of the helpers, and the student renderer holds IsArabic, FormatDate, Money and TextLine. The smallest change is to make those existing members internal and bring them in with `using static`. The receipt renderer becomes the source for Label, OrFallback, OrDash, Ltr, IsArabicText, RegisterFonts and SanitizeFileName. The student renderer supplies IsArabic, FormatDate, Money and TextLine to the financial report. The duplicate copies and the per-class font flags go away, along with the now-unneeded QuestPDF.Drawing imports.

A consequence I want is that fonts now register behind the single flag in the receipt renderer. The first renderer to run loads Cairo, and the others no longer register it again on their own. FileKey changes behaviour only if SanitizeFileName does something beyond replace-and-trim. Its comment says the result depends on the operating system's invalid characters, so I need to read its full body. If it differs, student file names could change. The whitespace fallback to student.Id stays in FileKey.

Other things to check: the two TextLine bodies should match, since the financial report will now use the student one. The comments read almost the same, but I should compare the logic, especially ContentFromRightToLeft and the alignRight branch. With two `using static` imports in the financial renderer, any identically named accessible member in both classes would make calls ambiguous, so I should check that the receipt renderer has no internal or public FormatDate or Money. Embed stays private in the student renderer and now calls the imported Ltr and IsArabicText. FrCulture stays private in each class. In the financial renderer it may now be unused, which is worth a look.

Tests should pin the student file key for registration numbers containing invalid path characters, including leading and trailing ones, and the fallback to the Id when the number is blank. They should also cover Money and FormatDate output in fr-FR, Label choosing Arabic only for the "ar" culture in any casing, and that rendering a receipt, a student document and a report in sequence still produces PDFs with Arabic text rendered in Cairo.